The arc geometry value in Bentley.EngineeringContent.Geometry no longer builds. Where it hands out the Rotation, PrimaryAxisLength, SecondaryAxisLength, StartAngle and SweepAngle property values, the reference to the EC double type is not resolving to the type-holder class as intended. These five properties are how callers read and write an arc's shape through EC, so they must keep working. Each should still be reported as a double property, and writes through it should still land on the arc. The geometry assembly needs to compile again, with no change in behaviour.

For each of the five names, the property-value lookup builds a new ECDoubleValueUsingPropertyInfo. It wraps an ECProperty typed with ECObjects.DoubleType and points at the matching CLR property, found by reflection through GetType().GetProperty. The trouble is the bare qualifier ECObjects. This code sits inside namespace Bentley.EngineeringContent.Geometry. C# name lookup walks out through the enclosing namespaces before it reaches the file-level using directives. When it checks Bentley, the simple name ECObjects probably binds to the namespace Bentley.ECObjects rather than to the class that holds DoubleType. A namespace has no member DoubleType, so the expression fails to bind. This probably surfaces now because the project is gaining more geometry value classes that import Bentley.ECObjects.Instance and Bentley.ECObjects.Schema.

The smallest fix that keeps the intent is to name the class through its namespace, as ECObjects.ECObjects.DoubleType. Here the first segment resolves to the namespace and the second to the class. I could add a using alias or write global::Bentley.ECObjects.ECObjects instead. An alias adds a new name that readers must look up. The global:: form is longer than it needs to be. Both bind the same type, so I'll take the two-part form and use it the same way in all five branches. Nothing else in these branches changes: the property names, the reflection lookup and the null fallback all stay as they are.

Other places that write ECObjects.DoubleType, or other members of that class, under a Bentley.* namespace probably have the same problem and still need a look. A test should fetch each of the five property values from an arc and check that it is non-null and typed as double. It should write through the value and confirm the arc's CLR property changes. It should also confirm that an unknown name still returns null.